The app never learns when it goes to the background or comes back to the foreground. Work that should happen on resume therefore doesn't. For example, once location is granted in Settings while the app is stopped, the map should reload its claims when the user returns. Window stop and resume should count as entering background and foreground.

Right now CreateWindow only builds a new Window around a fresh AppShell and returns it. Nothing watches the window's lifecycle, so IAppService never raises its enter-background or enter-foreground events on Android. Subscribers such as the map's permission overlay never get a chance to re-check after the user leaves for Settings and comes back. The window's Stopped and Resumed events are exactly the activity's stop and resume, and each window is created here. So I'll resolve IAppService from ServiceProvider and wire Stopped to RaiseEnterBackground and Resumed to RaiseEnterForeground on each new window. That keeps the lifecycle mapping in one cross-platform place instead of overriding activity callbacks in MainActivity, which I'm already touching for OnNewIntent.

The doc comment on CreateWindow should say that stop and resume mean background and foreground. A test should deny location so the map overlay shows, stop the window, grant the permission, then resume. It should assert that the overlay is gone and the claims are loaded.